The character in the world map shows none of its outfit layers. When the map's object reply gives the player a ride, a head accessory and a halo, the body is drawn but the Ride, Accessory and Halo objects beside it stay blank. The client has no real animation art, so every animation id is treated as missing and these layers never get a sprite. Each layer should show something for its id, and dismounting should clear only the ride while the accessory and halo stay on. A HUD test should pin this down.

Today AnimationManager.HaveAnimAsset answers false for every id. AnimationGroupData reports IsValid false, and its GetFirstAnimInfo, GetAnimInfo and GetSprite all return null. Whatever CharacterDisplaySystem does with a ride, accessory or halo id therefore ends in a group with no frames. The Ride, Accessory and Halo children under Entities/CharacterEntity probably keep a null sprite or stay inactive. PlayerData.RideSkinGrano is a plain int field, so the ride animation is likely not tied to RideSkinId at all; that also still needs a look.

I don't want every caller of the display system to special-case missing art. Instead, each animation id becomes a blank placeholder. The group is valid, has a default width and height, and serves the same one-frame action for every action type and direction, with no start-run or end-run actions. Its single sprite is loaded lazily from assets/res/art/animation/<animId>.png. Because the sprite is named after the animation id, a test can read which id a layer is showing. HaveAnimAsset then answers true. RideSkinGrano becomes a getter that looks up the ride-pet skin config by RideSkinId, returning 0 when there is no skin or no config entry. I still need to check that those placeholder pngs actually exist for the ids the test uses.

The test calls SetAccessory(120001), SetRide(110001) and SetHalo(5), then waits 0.3 s so the display has time to apply the layers. The placeholder action lasts 100 ms, so one frame should be up by then, probably. It logs the display's current ride, accessory and halo ids, and for each layer object whether it is active in the hierarchy with a non-null sprite, plus the sprite's name. It then calls SetRide(0) and logs again.

The test should pin down three things. First, all three layers are on after mounting, each showing the sprite for its id. Second, after dismounting the ride id reads 0 and the Ride layer is off with no sprite name, so the line has "off" followed by an empty name. Third, the accessory and halo are untouched by the dismount. The test waits for exactly two [layers] lines.